The ghost setup in the rowing competition controller uses throwaway names: `a` for the behaviour pattern chosen from the pool, `t` for the ghost's summed result time, and `temp` for the start position picked in GetRandomStartPosition. These names hide what the values mean and make the code harder to read next to the middle-distance running controller, which does the same work. Give them names that describe what they hold, with no change in behaviour.

In the rowing controller, each ghost takes a random value from `indexes`, uses it to select from `patterns`, and then removes that value from the list. It sums the desired times of the pattern's first behaviour stage, with no jitter, into a float and passes that total to AddGhostResult. GetRandomStartPosition takes a random entry from StartPositions, removes it, and returns it. The logic is fine, but `a`, `t` and `temp` tell a reader nothing. The running controller has the same block, so I am renaming both together: `behaviourIndex` for the chosen pattern, `resultTimeGhost` for the summed time, and `position` for the start vector. The two controllers should read alike.

This is a pure rename. Every use has to change: the pattern lookup, the Remove call, the accumulation inside the loop, and the list passed to AddGhostResult. `indexes.Remove` still removes by value, not by position, so the rename must not turn it into RemoveAt. The new local `position` inside GetRandomStartPosition is local to that method. It does not clash with the `position` declared later in the ghost loop, which is a separate scope. No test needs to change, but ghost result times for a given pattern should come out exactly the same as before, and start positions should still be drawn without repeats.